The categories page in the catalogue only lists active categories. Once a category is deactivated it disappears from the table, so nobody can find it again, review it or turn it back on from the screen. The page should list every category, active or inactive, so the full catalogue stays visible and manageable. A test should confirm that both kinds appear.

When CategoriasPage loads its data, it asks CatalogoService.ObtenerCategoriasAsync for active categories only, with soloActivas set to true. That is the whole cause. Anything saved with Estado = false never reaches _categorias, so the current filter and search have nothing to work on, and an inactive category cannot be reached from this page. The fix is to request every category by passing soloActivas: false. I am keeping the filter and search re-application after load as it is, so a user can still narrow the table with the page's own filter. I am not adding a separate query or a second list. I still need to check that the existing filter probably offers a way to show only active or only inactive categories, because that decides whether the default view now looks cluttered. The comment about a failed load leaving both lists untouched still holds.

The test builds CatalogoCrudService on the test database and saves one category with the default state and one with Estado = false. It registers that service as ICatalogoCrudService and renders CategoriasPage through the RenderPagina helper from the Caja tests, which means adding the DependencyInjection and Caja usings. It must assert that both names, "Ferreteria" and "Descontinuada", appear in the rendered HTML. That pins down that inactive rows are no longer dropped at load time.